The client no longer compiles against the updated shared definitions. The "no condition" value of eSKCONDITION has a new name. A user's m_CurrentPosition is now a battle-play position, where it used to be one of several older position enums. Several MSG_COMMAND members are also spelled differently now. The skill manager, condition classes, AI, command panel, fight state and network registration all still use the old names. I want the client building again with gameplay unchanged. Skills without conditions should still pass their checks, and the OneMoreAction "my turn" test should still compare the right positions.

Right now the skill manager checks each of a skill's two conditions in its active and passive paths, and once more when looking for an auto-play-after-active condition. Each check skips a slot whose value equals the eSKCONDITION sentinel for "empty". Otherwise it builds the condition object by reflection: it turns the enum value's name into a type with Type.GetType and creates it with Activator.CreateInstance. The sentinel has been renamed to NOTHING, so every comparison against SK_Con_Empty fails to compile. The fix is to compare against NOTHING in all five places. The rule stays the same: an empty slot counts as passed and is never instantiated. That matters because no SK_Con_Base subclass would match the sentinel's name. Before relying on it, I need to confirm that NOTHING keeps the integer value that skill data uses for an empty slot. If the number moved, a data-driven "empty" would go into the reflection path and the lookup would fail. The comment above the first check still calls the empty value SK_Con_Empty, so it now reads stale.

The second break is in the OneMoreAction success checks, which appear in three separate loops. They compare TargetList[0].eSkillEffPos with pCheckUser.m_CurrentPosition. That field is now typed as eBATTLEPLAY_POSITION. C# will not compare two different enum types directly, so one side has to be converted. I cast the user's position to eSKILL_EFF_POS and leave the target's field alone. The skill-effect side is what the effect data speaks in, and this keeps the Korean comment's meaning: the penalty check runs only when it is my turn. The cast only works if the two enums line up numerically for the positions that matter. I still need to check that eSKILL_EFF_POS and eBATTLEPLAY_POSITION agree value for value. If they don't, the check would quietly pass or skip on the wrong turn, with no error anywhere.

Other files have to follow the same position change. SK_Con_ActiveShoot and SK_Con_ActiveLongPass compared against an older attacker value. CommandPanelManager used a field-manager position. BattleAI_SPD used a striker value, and BattleState_Fight used a goalkeeper value. All of these become POS_FW or POS_GK. I map "attacker", "striker" and "PosAtt" all to POS_FW, and I want to check that none of those older enums meant something narrower. NetworkManager's dictionary registration needs the renamed MSG_COMMAND members, for example SC_MATCHSTART_FAIL and the ALLSTAR family. Each must still map to the same message class.

Alongside this, a separate enum holds a standby-timing condition. Its value is placed just past the last eSKCONDITION member so it cannot collide with existing condition values. The manager's reflection path casts condition values to eSKCONDITION and calls ToString. A value outside that enum would yield a number rather than a class name, so Type.GetType would return null. How that timing condition reaches the checks still needs a look.

I considered adding aliases or conversion helpers that would keep the old names alive. I chose not to, because the shared definitions are the source of truth, and two spellings of one concept would invite drift. Renaming at each use site keeps every comparison explicit.

For tests, the build itself is the first gate. After that, I want three behavioural checks. A skill whose two condition slots are NOTHING should pass both IsValidActive and IsValidPassive checks. The auto-play lookup should return null for such a skill. The OneMoreAction filter should skip exactly when eSkillEffPos differs from the user's current position, for both the forward and the goalkeeper positions. Those checks cover the numeric-alignment assumption behind the cast.